When the FFSUCART setting is on (sales by branch/article, Feature_9643), the article lookup passes the project combo's raw value to VentaArticuloEncontrado. It should pass the cost center the form already works with, so that the lookup uses the right cost center and does not fail when the combo is empty.

Right now, if FVFAPCC is not set but FFSUCART is, the query to VentaArticuloEncontrado adds an eighth argument taken from this.cmbProyecto.EditValue.ToString(). That reads the combo directly. If EditValue is null, it throws. If it is set, it may still not be the value that belongs in that slot, because the form keeps a CentroCosto value for this purpose. The FVFAPCC branch already passes a prepared variable, idProyecto, rather than reading the control, so the FFSUCART branch should do the same and use CentroCosto.

I need to check that CentroCosto is assigned before this lookup runs and that its format fits an unquoted numeric parameter, since it goes straight into the string. The other branches stay as they are. A test should run the lookup with FFSUCART on and FVFAPCC off. It should confirm that the call carries CentroCosto and that it no longer breaks when the project combo has no selection.